DmsFileTemplateDataEntity, like several other composite-key data entities, compares and hashes by reference. Two loads of the same InstanceId and TemplateName are therefore never equal. Equality and hashing should follow the composite key, so that loads of the same row, including from different sessions, match in sets, dictionaries and identity checks.

Today DmsFileTemplateDataEntity overrides GetHashCode and Equals but only forwards to base, so it gets reference semantics. The doc comments even say that two instances with the same InstanceId and TemplateName hash differently and are never equal. For an entity identified by a composite key, that breaks lookups in hashed collections and comparisons across sessions. The overrides already exist, so the fix is to make them key-based, not to delete them. Hash with HashCode.Combine over InstanceId and TemplateName. For Equals, use a type pattern check followed by == on both key parts. A null or foreign-typed argument then returns false. TemplateFileName and other non-key properties stay out of both methods.

The sibling entities need the same treatment with their own keys. That includes thumbnail, template, file type, user permission, doc view mode, publish file list, theme, instance image and language, and their comments need updating too. Other files probably need a look as well, DmsDftDocViewDataEntity among them. One caveat: the hash changes if a key property is mutated while the entity sits in a set. A test should check that two separately built instances with equal keys are Equal and share a hash, that a different TemplateName is not Equal, and that null gives false.